Code that checks which database backend is in use compares it against several differently named enumerations. In the data handler's default-settings setup, that can send Access or SQL Server setups down the wrong path. All backend checks should rely on one shared definition.

`EnsureDefaultSettings` checks `ADConnectionManager.BackEndDatabase` twice against `DataBase_Type.Access`. When that is true, it opens `tblTipSetting` and then `tblCustomPropertySettings` straight through an ADODB recordset with bracketed names. Otherwise it calls `mGlob.OpenRecordsetEx`. Other code does the same check against `DatabaseType`, `DataBase.MsAccess`, `enmDatabase` and `ADConnectionManager.eBackEndDatabase`. A comparison across unrelated enum types only works if their numeric values happen to line up, so the branch can be picked wrongly, or fail to compile once the stray enums go away. The shared `mGlob.backendDatabase` is already what common code reaches for, so I compare against `mGlob.backendDatabase.MSAccess` rather than adding another local alias.

Both checks in this method have to change together. The second block reuses the `oRS` object created in the first Access branch, so a mismatch between the two would leave it unusable. The other report and domain-list files need the same switch, and their Access/MDB branches still need a look afterwards. A test should cover both backends. With Access, both tables should open through the direct recordset path. With SQL Server, `OpenRecordsetEx` should be used for both.